The segmentation data-validation form does not build. Its result buttons count the rows in session temporary tables such as #NoRecords, #NoSegCode, #NoSegRecords, #NonNumericData and #NonDateData, and load up to 1,000 of them into the grid. But they call the scalar and dataset query helpers by bare name, and the compiler cannot resolve those names. Other forms in the project fail the same way. The form should compile and behave as intended: show the count in the results label and the sample rows in the grid, queried on the same open connection that built the temporary tables.

Each handler on this form follows the same pattern. It calls ExecuteScalar with con, CommandType.Text and a "Select Count(*) From #..." statement, converts the result with Convert.ToInt32, and writes the formatted count into lb_TestResults. If the count is above zero, it runs a "Select Top 1000 * From #..." query through ExecuteDataset, binds Tables[0] to dgv_SegmentedDataValidation, and builds a message header and text. The SQL and the logic around it are fine. The problem is that ExecuteScalar and ExecuteDataset are written as bare names, and in C# a bare method name must resolve to a member of the class, of its base class, or of a statically imported type. These helpers are none of those, so every one of these calls fails to resolve.

The helpers with this exact shape, taking (SqlConnection, CommandType, string), are the static methods on SqlHelper in Microsoft.ApplicationBlocks.Data. My fix is to import that namespace and write SqlHelper.ExecuteScalar and SqlHelper.ExecuteDataset at each call site. I will also check that the project references that assembly, since the import alone will not compile without it.

I could instead add private wrapper methods named ExecuteScalar and ExecuteDataset to the form, or to a shared base form, and leave the call sites untouched. That would copy the same thin wrappers into every form with the problem and hide which library actually runs the query. A using static import would also work, but the code would still not show where the calls go. Qualifying the calls explicitly keeps the source obvious. It also matches what the other broken files need: ExecuteNonQuery becomes SqlHelper.ExecuteNonQuery, Encrypt becomes BusinessLayer.Encrypt, GetProcessorID becomes frmNav.GetProcessorID, and bl_Get_Tables becomes DbLayer.dl_GetTables. Those files need the same treatment, and I will rebuild the whole project to find any other bare helper calls.

The comments on these handlers matter for behaviour. #tables are private to the session that created them, so con must be the same open connection that the build step used to drop and refill them. I believe the application block's connection overloads open a closed connection and then close it again after the call. If that happens here, the temporary tables would already be gone by the time the count runs. I need to confirm that con stays open between the build step and these buttons, rather than assume it does.

Some behaviour stays exactly as it is. Count(*) returns an int, so Convert.ToInt32 keeps the value unchanged. The grid still takes the first table of a single result set. The label still shows the full count while the grid is capped at 1,000 rows in no set order. txt_ImpTable.Text is still read at message time, so editing the table name after the checks changes the message wording but not which data is shown.

For testing, the first check is simply that the project compiles. After that, I would run the validation against a database that has known failures and press each button. Each label should show the exact number of rows in the matching temporary table, and the grid should show at most 1,000 rows. A case with zero failures should update the label and leave the grid alone. Running a check twice in the same session should still work, which confirms that the drop-if-exists statements and the shared connection line up.